The COM interop interfaces, vdSectionClips among them, give their TypeLibType and TypeLibFunc attributes as bare short literals such as 0x1040 and 0x41. Readers have to look up what these numbers mean. The attributes should state their intent through the framework's named flags, with the same metadata as before, so the interface definitions are easier to read and review.

Today vdSectionClips carries TypeLibType((short) 0x1040) on the interface and TypeLibFunc((short) 0x41) on GetEnumerator, the DispId(-4) enumerator member. The numbers are correct but opaque. 0x1040 is 0x1000 plus 0x40, which is TypeLibTypeFlags.FDual | FDispatchable. 0x41 is 0x40 plus 0x01, which is TypeLibFuncFlags.FHidden | FRestricted. Both attributes have constructors that take the enum directly, so I can switch to the named flags without any cast. The emitted metadata value stays identical, which means COM behavior does not change.

The same literals appear across many interop interfaces. Some are written as (System.Int16)4160, the decimal form of 0x1040, and some use fully qualified names. I apply the same mapping everywhere and keep each file's style: short names where the file already uses the short System.Runtime.InteropServices form, fully qualified names otherwise. The lone 0x40 on objectptr getters becomes FHidden. A useful check is that the attribute values read back through reflection match the old numeric values.